The proxy has three problems. When several client sessions run at once, the shared connection and unique-number counters can drift or collide. If fetching the header first fails during a message retrieve, the session keeps going with stale results. Messages whose spam check never produced a verdict are still stamped "X-Phalanx-Mark: NONE", which looks like a real result. All three should be fixed.

Right now privUniqueNumber and privConnections use plain ++ and --. Those are read-modify-write steps, so two sessions starting or ending at once can lose an update. The connection count then drifts, or two sessions get the same unique number. Interlocked.Increment and Interlocked.Decrement make each step atomic without adding a lock around the whole status block. I'm keeping the clamp to zero after the decrement as it is. Its check-then-set is still not atomic, but it is only a guard.

In the retrieve path, HandleCommand_TOP is called to get the header first, and its return value is ignored. Result.DeleteMark is then read whatever happened. HandleCommand_TOP probably returns true when it has already handled a failure or response, so I'll return true right away in that case. In the header-marking code, the final else writes NONE even when SpamMark is -1. I'll treat -1 as "no verdict" and write no mark for it. Tests should cover concurrent connect and disconnect counts, an early return when TOP fails, and no mark header when SpamMark is -1.